The Manager code still takes its geometry types from GALDALOR.Commons.Geometry, while geometry is now meant to come from OBBEBEX.One.Geometry. Files across the Manager should compile against the new geometry namespace and also resolve the ScriptConverter BelvaraExplorer types they use, so the build stays consistent.

Right now this file imports GALDALOR.Commons.Geometry next to the OBBEBEX.Sigma.ApplicationCore and ObservableModel namespaces. That makes it depend on the old geometry package. The same import appears in several sibling files, so changing only this one would leave the Manager split between two geometry sources. The least disruptive move is to swap the using directive for OBBEBEX.One.Geometry rather than qualify each geometry type at its call site. I'm assuming the type names match across the two namespaces, which I still need to check, for example any differences in point or rect members.

I'm also adding a using for GALDALOR.Belvara.Manager.ScriptConverter.BelvaraExplorer here and in many other files. Some of those files never imported the geometry namespace, so that part is a separate need, probably for types now living in that namespace. Importing both could create ambiguous type names. The compile will show any of those, and the check that matters is that the solution builds with no references to GALDALOR.Commons.Geometry left anywhere.